Every database call in this class connects to SQL Server with encryption turned off and the server certificate trusted without any check. The login-administration call also writes the login password it handles, in clear text, into both trace records. Connections should instead require encryption and validate the server certificate, matching the other data-access classes. The traces for that call should keep showing the command but hide the password, whether the call succeeds or fails. This matters because trace files are read and kept far more widely than the credentials they currently expose.

Each public method here builds its own connection string from lservidor, lbasedatos, lusuario_log and the decrypted lclave_log, and ends it with "Encrypt=False; TrustServerCertificate=True". Nothing shares that string, so every method carries a copy of the same literal. Other classes in the project build strings of the same shape and need the same correction. To fix all of them I change the tail of each copy to "Encrypt=True; TrustServerCertificate=False". I considered pulling the string into one helper. But the other data-access classes already repeat it inline, and this way the change stays a one-for-one swap in every method.

The result is that a connection to a server whose certificate the client machine does not trust will now fail. That is the intended behaviour, but deployments need a trusted certificate on the server before this ships. The failure still lands in each method's catch block and comes back as "ERROR[...]". The exception is a Decrypt failure, which still escapes before the try, as the existing comment says. I leave that as it is.

The second problem is AdministracionLogines_pUP. The doc comment says pClaveLogin goes to the procedure and so appears in cspexec.sql. Graba_Sesion_Trace and GrabaTrace then both store that text. The real value has to reach the procedure, so I keep the masking out of the call itself. Right after cspexec.exec returns, I overwrite the parameter entry holding pClaveLogin with "'*****'". Only then do the two trace calls read cspexec.sql. The mask carries its own quotes, probably so the traced command still reads as a quoted string literal. I need to confirm two things in clsStoredProcedure. First, that sql is built from parametros when it is read, not captured during exec. Second, that parametros can be cast to IList and written by index, since its own type may not offer a settable indexer. I also check the order of the add calls to make sure the password sits at index 2.

The catch path needs the same masking, and it is less predictable. The exception can come from opening the connection or from an earlier add, before the list has three entries. So on that path I overwrite index 2 only when parametros.Count is greater than 2. Without that guard, a failed open would throw a second exception from inside the handler and skip GrabaError. On the success path every add has already run, so no guard is needed there.

I update the doc comment on AdministracionLogines_pUP so it no longer says the password is stored in the traces. It should say the traced command text shows the value masked. The other files change alongside this one. Some switch the timestamp format in their trace writers from 12-hour to 24-hour hours. That has nothing to do with this file, but it ships with it.

Tests should check that every connection string this class builds contains Encrypt=True and TrustServerCertificate=False and never the old pair. For AdministracionLogines_pUP, a successful call should leave both trace entries with the masked value and without the supplied pClaveLogin, while the procedure still receives the real value. A failure after the parameters are added should also trace only the mask. A failure during Open, before any parameters exist, should still return the "ERROR[...]" string and write the error without throwing from the catch.